Several places where we build MySQL parameters wrap a conditional that already yields an object in an extra (object) cast. One is the item quick-import code that writes the PLU user name and the revenue and expense ids. The outer cast does nothing, adds noise, and will probably draw redundant-cast warnings. Clean these up so each value reads plainly and the stored values stay exactly the same.

Each of these expressions is a conditional whose branches are already arranged to produce object. One branch is either an explicit (object) cast or DBNull.Value, and the other is (object)DBNull.Value or a value that converts to object. The conditional therefore already has type object, and the outer (object) over the parenthesised whole changes neither the type nor the value. In the quick-import code this covers @pluUserName, which is the trimmed ItemName or DBNull when it is null or whitespace, and @rev and @exp, which are the id when it is greater than zero and DBNull otherwise. The same pattern appears for the printer, display name and notes parameters in the invoice forms, for the plan notes update, for @CenterID, and for the workshop cost centre id. I drop only the outer cast. The inner casts stay, because they decide the conditional's type, and without them some of these expressions would not compile.

I keep the surrounding parentheses to limit the edit. Nothing can change at runtime: the boxing, the DBNull handling and the > 0 bounds are untouched. A test that asserts DBNull for whitespace names and non-positive ids, and the trimmed value or id otherwise, should pass unchanged. Other files with the same pattern still need a pass.